On Mono, the sales invoice record form (FaVenta_F_General) cannot be closed with its Cerrar button when one of a line's numeric boxes, such as the size box, is empty. Windows only checks the box that has focus, but on Mono closing appears to check every bound box, so an empty number blocks it. The form should close and be disposed whatever those boxes hold. The invoice list's "+ Utilidades / Enviar Email" also has no test. Sending invoice FV00001 should write one email to the client's address, with the invoice PDF attached.

The invoice test opens FaVenta_F_General on invoice 1, checks the number, client name and that its grid table holds two lines, and then calls ficha.Close() directly. That path skips what a user does. Pressing TBtnCerrar raises Event_TBtnCerrar_Click and then calls Me.Close() in FormFicha. A direct Close in the test therefore hides the real behaviour. So I want the test to press TBtnCerrar and then assert that the form is disposed.

The cause is a difference in validation on close. Windows validates only the active control when a form closes. Mono seems to validate all of them. A box bound to a numeric column that is empty fails to convert, and that failure leaves FormClosingEventArgs.Cancel set, so the form stays open. Invoice 1 has a line whose size box is empty, so it shows the problem.

I could work on each box: give empty numeric boxes a default, or change the binding so an empty string becomes DBNull. But that touches every ficha and every numeric column, and it alters stored values just to get past a closing check. The narrower fix goes in the shared FormFicha base class: handle its own FormClosing and set e.Cancel = False. Every record form inherits it, so AlVenta and others get the same behaviour. The catch is that this also overrides any other cancel raised earlier during closing. I need to check whether any derived form sets Cancel on purpose, for example an "unsaved changes" prompt, because this handler would undo that. Since it is declared in the base class, it probably runs before handlers in derived forms, but I should confirm that ordering.

The opening lines (estadoPrincipal modificar, idTabla, CargaFormulario, Show, DoEvents) are the same in the AlVenta tests, so both test classes should go through one shared open helper rather than repeating them. Likewise, the list setup that copy-invoice uses is needed again for email: NombreForm, idConsulta 2010, idCfgCampo 2010, RefrescarGrid, focusing the row with the wanted idFaVenta, and pressing an item in CMSMasUtilidades. I'll move it into a private method that takes the invoice id and the item name, so the copy test reduces to one call with "ICopiarFactura".

For the email test, the message has to land somewhere the test can read. I'm assuming the test setup sends mail to an "Outbox" folder under the application's base directory, probably as a pickup directory; I still need to confirm that in the configuration. The folder may already hold files from earlier tests, or may not exist yet. So I count files before, allowing for a missing folder, expect exactly one more afterwards, and read the newest file by last write time.

The test should pin down three things. The user is asked exactly one question, "Enviar email", and answers Yes. The message goes to the client's contact, compras@talleresruiz.example. The attachment is named after the invoice number and client, "FV00001-Talleres Ruiz S.L..pdf", generated from FacturaVenta_RPT. I'll update the class header comment so it also covers closing the record form and emailing an invoice.